Background restarts of the accessory search can begin a new search even after searching has been turned off. Two fire-and-forget paths restart it unconditionally. A restart should only happen while the view model is still in the searching state, so a stopped search stays stopped.

Two places hand a restart to Task.Run. One is in an event handler, which calls StartSearchingForAccessories().Await() so the publisher is not held. The other is a fire-and-forget restart that awaits StartSearchingForAccessories and returns Task.CompletedTask. Neither checks whether searching is still wanted. The queued work runs later on the thread pool, so it can start a fresh search after the view model has been told to stop. That search is probably never stopped, since nothing expects it to be running.

The smallest fix is to check _IsSearching inside each Task.Run lambda, just before the call. It should not go at the call site. Checking at the moment the work actually runs narrows the window in which a stop can be missed. It does not fully close it, because _IsSearching can still flip between the check and the start. I will not add locking here. I should check whether _IsSearching needs to be volatile for the pool thread to see the update. A test should clear _IsSearching before the queued task runs and confirm that no search starts. It should also confirm that the restart still happens when searching is active.